The sales-screen tests cannot check what an on-account sale does to the day's Z-report totals, and those totals live in a separate sales database. Tests need a simple way to read a running total there, such as the Hakafa column, before and after a sale. That way they can assert that the account total grows by the sale amount.

The test helper class already builds the data manager against the main database and creates temporary XML folders. It has no way to reach the sales/Z-report database. The new sales-screen tests finish an account sale with F6 and want to confirm that the Hakafa total in Ztbl rises by 17. So I need a one-call reader for a single column of Ztbl. I will open an ODBC connection from the SalesConnectionString app setting and take ExecuteScalar of "SELECT column FROM Ztbl". I will turn the result into a double with Convert.ToDouble. The `using` block disposes the connection.

I am keeping it ODBC-only and separate from the existing data manager. The Z table probably sits behind a different connection string from the one that manager uses, so that route would not reach it. The column name is joined straight into the SQL. That is fine for test-only callers passing fixed names, but it is worth knowing. If Ztbl has several rows, ExecuteScalar returns only the first row. A NULL value would make the conversion throw. Whether the table holds one row and a non-null total still needs a look. The test should pin down the before/after difference, compared to 2 decimals.